The e-permit screen cannot show or save which other permits a permit is linked to. A user selects related permits, but the view model offers no way to tell whether a given permit is linked or to record the selection. Users need to pick linked permits, see the current links, and have removed links dropped and new ones added on save.

The e-permit view model in the EPermitMaintainer namespace wraps an Entity whose OtherPermits list holds EPermitOtherPermitsResponse items. Each item carries EpmParentId, EpmParentName, MmaSourceId and an MmaDeleted flag. Nothing on the view model reads or updates that list, so the view has to reach into the entity itself. I want two members. The first answers whether a given parent id is linked. It must ignore links marked MmaDeleted and treat a null list as no link. The second takes the selected Lookup items from the picker and updates the list.

For the save I mark links instead of removing them. Any existing link whose EpmParentId is not among the selected Identifiers gets MmaDeleted set. Links still selected get it cleared, so a link unticked and ticked again comes back. A selected id with no entry yet becomes a new item that takes the Lookup's Description as name and EpmId as source. A null list on the entity is created first, and a null selection clears every link. A null Entity does nothing. The method ends with AddConditionalIsDirty. Tests should cover re-selecting a deleted link, a null selection, and that no duplicate entries are added.